At portal start, the static setting factory is handed the container object itself as its global scope, rather than the root lifetime scope that Autofac resolves for it. Static settings for code the container doesn't build should resolve from that scope, so the startup wiring must stay correct and compile.

During startup the portal wires several statics from the container: the AES key provider, the data protection provider, the access point, and the default cache provider. `StaticSettingFactory.SetGlobalScope` is the odd one, because it receives `container` directly. I want it to get the scope the container gives for `Autofac.ILifetimeScope` instead, which is probably the root scope. Resolving it also matches how the neighbouring lines obtain their instances. Passing the container object itself probably ties the factory to the container type instead of the scope abstraction. I still need to check what `SetGlobalScope` accepts now and whether any other caller passes a container.

The file also needs unambiguous references to `CompositeDisposable`, `Disposable` and `IThemeManagerFactory`. The namespaces it already imports probably expose clashing names, so I'll pin each one with an alias to its System.Reactive or GarmeFen.Resources.Themes type rather than fully qualifying every use. A test should confirm that static settings read after startup resolve through that scope. The ordering comment about CacheProvider.Shared is unchanged.